The interop copy helpers for ImageLocationCoordinateTransform, and the matching helpers for the other BravaRex types, pick their binary mode from `deepCopy` using `BinaryMode.Default` and `BinaryMode.Normal`. Those two names don't say which one is the shallow copy and which is the deep copy. Anyone reading or maintaining these conversions has to remember the mapping, and the comments repeat the same unhelpful names. I want every helper and its comments to use mode names that state their purpose. The behaviour must stay exactly the same: `deepCopy` false and true must still select the same two modes as today.

Each helper in this file follows the same pattern. `CopyDataToCoordinateTransform`, the list variant, `CopyCoordinateTransformToData`, its list variant, and the two exporting helpers each open a `BinaryWriter`. That writer's mode is chosen by `deepCopy == false ? BinaryMode.Default : BinaryMode.Normal`. The first four methods then serialize into it and read `writer.Buffer` back through a `BinaryReader` with the same ternary. The export helpers instead write the data through the named `Garmetra` type and call `writer.ExportData()` inside the using block. The header comment spells out the false→Default, true→Normal mapping and warns that every writer and reader repeats that choice.

The problem is the vocabulary, not the logic. "Default" versus "Normal" carries no meaning. The project is probably moving `BinaryMode` to `Internal` and `External`, where the non-deep path is the internal one and the deep path the external one. Once that happens, these call sites have to follow or they stop matching the enum. I should confirm how the enum itself is being changed before relying on that.

I'll keep the change a strict substitution. Default becomes Internal and Normal becomes External, in code and in the explanatory comments. The code does invite a different approach: the same ternary appears ten times in this file alone and again in every sibling file, so pulling it into one helper that maps `deepCopy` to a mode is tempting. I'm not doing that here. These per-type files share an identical shape, and the sibling files for ImageLocalExtremaVerification, IntensityThresholdParams and ImageValueCoordinateTransform get the same edit. Keeping the inline ternary means each file stays comparable line for line with its neighbours. Consolidating the mode selection would be a separate, reviewable decision rather than something folded into a rename.

The main thing to get right is that the mapping doesn't flip. The comparison is `deepCopy == false`, so the first branch is the shallow case. Internal must go there and External in the else branch, everywhere. Writer and reader must also keep agreeing. One sibling file's comment notes that a mismatched mode between write and read could misread the stream, so if I touch one side of a pair I have to touch the other. The export helpers have no reader, but their writer mode still has to match what `CopyCoordinateTransformToData` used just before, and it does, because both use the same ternary. The using-block ordering stays as it is: the reader borrows `writer.Buffer`, and `ExportData` runs before disposal.

Beyond this file, the rest of the per-type conversion files need the same edit. I still need to look at whatever declares `BinaryMode` and at any other callers outside these helpers, hand-written or not, that name the old members. Comments in those places that mention Default or Normal should be updated too, so they don't contradict the code.

A test should pin the mapping rather than the names. For each helper, run a round trip with `deepCopy` false and with it true, and check that the value comes back equal in both cases. Where the binary layer exposes it, also check that the writer and reader were built with the internal mode for false and the external mode for true. An exported byte array from a deep copy should still be readable by the same type in the external mode. A mismatch there would show that a branch got swapped somewhere.